The skill preview, opened from the demo screen's CSD button with hero 117113, has a change-hero button on its bar. That button opens the gallery of the Collection's heroes, and picking and confirming a hero there should put that hero in the preview in place of the current one. Nothing checks this path today, so it could break without anyone noticing. We need an automated test for the whole flow, including the gallery's state when no player is signed in, and the test must not leave demo-mode settings behind to affect other tests.

The existing AtlasJobsTests cover the gallery as it is reached from the team page through CardSteps. The skill-preview route is a separate path. It starts at Dev(Clone)/DevBtn, goes through DemoScreen(Clone)/CSD into FightingPage, and then reaches the gallery through HUD_SkillDemo/ChangeCharacterBtn. No test walks that route. I am putting it in its own class rather than adding it to AtlasJobsTests, because it needs none of the card-step setup. A plain GameWorld.Start inside a using block is enough.

The test first waits until FightingPage is loaded and TELRIRELFightingState.Instance.flow reaches Playing. It also waits for the change button to exist, because clicking before the HUD is built would fail for the wrong reason. It then confirms the starting hero is 117113. Since no player is signed in, the gallery label should read "Heroes found: 0/10", and AtlasOkBtn should stay disabled until a hero is selected. I select hero 200414 by sending OnClick to its AtlasItem, found through the CardButton's ButtonCard.InfoID. After that, the OK button should be enabled.

After confirming, the test should check several things. BattleData.Characters[0].InfoID should become 200414. MainPC should be rebuilt as model_2004, which shows the model actually changes and not just the data. CharacterSkillDemo.instance.defaultCard should follow the new hero, and AtlasPanel should be gone. The hero swap is asynchronous, so the hero and model checks sit inside RunUntil. Demo mode leaks through static state, so the finally block clears GameSettings.IsDemoMode and calls CharacterSkillDemo.instance.ResetValue(). That cleanup runs even when an assertion fails. It probably needs to happen before the world is disposed.